When compiling an installer through Inno Setup fails because of an exception, the compile results say only that it failed, with no error text, so users cannot tell why. Collecting Inno Setup's output can also lose or garble lines, because its standard output and error both write into the same list. Failures should explain themselves and the captured output should be reliable.

Today the catch block in the compile method is a bare `catch (Exception)`. It builds a fresh `CompileResults` with `Success` false and the designer platform copied over, and leaves `ErrorText`, `ErrorLine` and `LogFile` at their defaults. Whatever went wrong, such as a missing compiler or a failed process start, never reaches the user. I'll capture the exception and put its `Message` into `ErrorText`. `ErrorLine` and `LogFile` have no meaningful value here, so they keep their defaults, and I'll update the comment to say so. I am not swapping in the full `ToString()` with its stack trace, because the message is what the UI should display.

The two data-received handlers both append to `_innoSetupOutput`. The stdout and stderr events come in on separate threads, and `List.Add` is not thread-safe, so concurrent adds can drop entries or corrupt the list. I'll lock on `_innoSetupOutput` itself around each `Add`. That works only if the list is not replaced while the handlers run, which probably holds, but it needs a look. Any code that reads the list before both streams have ended should take the same lock. A test should force a failure, for example with a bad compiler path, and assert that `ErrorText` is non-empty. It should also check that heavy output on both streams yields the full line count, including one blank entry for each stream's end marker.